The Game startup code has misleading local names and clumsy casts. The artifact template loop calls its found object MillObject even though it looks up "Artifact" objects. The row setup loop pushes each enumerator value through an extra System.Object variable, casts a RectTransform back to Transform before setting its scale, and names the loaded sprite JM. The code should say what it means so later edits are less error-prone. Runtime behaviour must not change.

The artifact loop looks up GameObject.Find("Artifact" + I) until it gets null. Each object it finds is deactivated, renamed to its index and added to ArtifactPrefabs. The local holding it is called MillObject, which is probably left over from a similar mill loop and hides what the loop is for, so I'll rename it ArtifactObject. In the row loop, D.Current is cast to string, stored in a System.Object, then cast back to string as key. That round trip does nothing, so key can come straight from (string)D.Current. The scale assignment wraps the RectTransform cast in a further cast to Transform. localScale works on RectTransform directly, so that outer cast can go. JM becomes RowSprite, and the null check before assigning Rows[key].Image.sprite stays.

I am only renaming and cleaning up here. I'm not caching the RectTransform lookup, even though GetComponent is called several times per row, because that goes beyond a readability pass. The loop conditions are unchanged: I < 999, the break on null, and the while over D.MoveNext(). Behaviour should be identical. A quick check is that every Artifact template still ends up inactive, named by its index, and in ArtifactPrefabs. Each row should still get unit scale, zero local z, identity rotation, and its sprite when a matching resource exists.